Nothing in normal play sets the stream-mode flag on the player's game info. When a cleared stage's stream plane fades in, no stream enemies spawn, and the flag never clears when the plane fades out. The flag should follow the plane, so a cleared stage plays its stream and then ends it.

StreamModePlane sets the target alpha and the starting alpha when it appears, and FadeOut drops the target alpha and sends ActiveBackground upwards. Neither touches Global.Player.GameInfo.IsStreamMode. The stream spawner probably waits on that flag (SpawnStreamEnemyMgr.ReadyStreamMode), and the old test only worked because it set the flag by hand. The plane is the one visible marker of the stream's start and end, so I set the flag to true where the plane begins showing and to false in FadeOut. I could drive the flag from the spawn manager instead, but that would split the stream's lifetime away from what the player sees. One thing to check is that the flag goes true even when the plane appears without a fade, because the assignment comes after SetAlpha whether or not fade is set.

FadeOut clears the flag immediately, while the plane is still fading, so spawning should stop before the background is fully back. I still need to confirm that SpawnStreamEnemyMgr resets isStreaming on its own once the flag drops. The test should flag a cleared stage through AllClearHandler and then check that IsStreamMode turns true, that stream enemies spawn at Spawn01 and despawn below the screen, and that afterwards both IsStreamMode and isStreaming are false. A warp start should also not have its normal wave mixed up with stream enemies.